Form elements can't say whether the user has to fill them in, so every field is treated the same and forms can't enforce or display mandatory inputs. Building an element that only has a type, id and placeholder is also clumsy. The element class should also sit under the Velrivel app-logic namespace.

Right now Element has a parameterless constructor and one that takes type, id, placeholder and an input value. Both set Items to a new List. For an empty field, callers probably either pass a dummy input value or set properties by hand. Nothing on the object records whether the field is mandatory. I'll add a boolean Required auto-property. It defaults to false, so existing elements stay optional unless someone opts in. I'll also add a three-argument constructor for type, id and placeholder that still initialises Items, so Items is never null. I'm keeping Required out of the constructors so I don't multiply the overloads; callers set it with an initializer.

The namespace moves from MobileCMS_DTO.GenericObjects to Velrivel.AppLogic.Objects. Every using directive that refers to Element or ElementType needs updating, and ElementType probably has to move with it. Whatever renders or validates forms then has to read Required, and any serialized contracts need a look. Tests should check that the new constructor sets type, id and placeholder, leaves InputValue null and Items empty, and that Required defaults to false.